The check that decides whether a reported credit period end matches the cached one relies on the shared WireTime conversion helper. The service should make that decision on its own terms, so that work on the helper cannot change when a period counts as unchanged.

Today `PeriodUnchanged` returns true when either the cached `PeriodEndUtc` or the reported value is null. Otherwise it converts both through `WireTime.ToUtc` and treats them as the same period if they differ by less than one second. That ties the reconciliation outcome to whatever `WireTime` does with each `DateTimeKind`. I don't want the period test to shift silently if that helper is reworked. This is probably happening alongside other edits in this batch, but I still need to check who else calls it.

I'll give the service its own small private static `ToUtc`. `Utc` values pass through unchanged. `Local` values go through `ToUniversalTime`. `Unspecified` values are stamped as UTC with `SpecifyKind`, not shifted, because a value with no kind here is most likely already UTC wall time. Inlining the conversion keeps the rule right next to the comparison that uses it.

Tests should pin down several cases. An `Unspecified` and a `Utc` value with the same ticks must count as unchanged. A `Local` value must compare equal to its UTC equivalent. A null on either side must still count as unchanged. A gap of exactly one second must count as changed, since the bound is strictly less than one second.